Lines drawn by LineMaker misbehave in several ways. If a line is hidden and then shown again before its fade-out finishes, it still ends up switched off, and the show request can be ignored outright. Overlapping fades can fight each other. Line width comes out wrong and jumps in coarse steps with screen height, because the height is divided as an integer. An empty points array throws at setup. Resizing the screen, or an alpha update before the line exists, can hit a null line. Lines should show, hide and scale reliably.

The visibility setter starts the IsVisible coroutine. It fades alpha through TweenAlpha, waits fadeDuration, and then deactivates the GameObject if the request was to hide. Nothing ties that delayed deactivation to the request that started it. So a hide followed by a quick show still runs the old coroutine to completion and calls SetActive(false) after the line is meant to be visible. Before that, the setter has an else branch that simply returns, and it seems to be the path for a request that needs no new work. While a fade-out is still running, that probably swallows the show request. I'll track whether a fade-out is in progress in isFadingOut. I'll make the early return apply only when we are not fading out, so a show during a fade-out goes through.

For the stale coroutine I'll use a counter, visibleRequest, bumped on each request. Each IsVisible captures the value when it starts and deactivates only if it still matches after the wait. I prefer this to stopping coroutines by reference, because IsVisible is started by IEnumerator and the class also runs moveLineDotParticle. StopAllCoroutines would kill that too. TweenAlpha also stacks GoKit tweens on the same target. I'll call Go.killAllTweensWithTarget(this) before Go.to, so only the newest fade drives alphaValue. One edge case: isFadingOut and the counter are set only inside the activeSelf/activeInHierarchy guard. Requests made while the object is inactive leave them untouched, which seems fine because no coroutine is pending then.

Width is computed as thickness * (screenHeight / 129) in three places. screenHeight is an int, so the division truncates. I'll make the divisor 129f everywhere so the width scales smoothly. At setup, points[0] or points[points.Length - 1] throws on an empty array, so an empty array now leaves lineStartingDot null. The code that uses lineStartingDot still needs a look, to be sure it tolerates null. The screen-resize path and UpdateAlpha both touch myLine, which is only built later, so each gets a null guard.

Tests should pin down four things. Hide then show within fadeDuration leaves the object active at a visible alpha. Hide alone still deactivates after fadeDuration. A line on a screen whose height is not a multiple of 129 gets a fractional width. Setup with zero points, and a resize or alpha change before the line is created, no longer throw.